The interval dialog crashes when Ok is pressed with an empty minutes box (emptied by Delete or by deleting a selected range) or with a number too large. Instead of crashing, the dialog should reject such input with a message and stay open so the user can correct it.

Right now buttonOk_Click calls int.Parse on textBoxMinuty.Text directly. The only guard is textBoxMinuty_PreviewKeyDown, which disables buttonOk when Backspace would empty a one-character box. The box can still be emptied another way, by Delete or by removing a selection, and then int.Parse throws. A value like 0 or a huge number also gets through. The timer accepts at most int.MaxValue milliseconds, so any minute count above int.MaxValue / 60000 cannot be used.

Trying to catch every key path in PreviewKeyDown is fragile. I'd rather validate in the click handler: use int.TryParse, require the value to be at least 1 and at most int.MaxValue / 60000, and otherwise show a MessageBox giving that range and return without closing. The Backspace guard can stay, but its comment should no longer claim it protects the parse. Tests should cover empty text, 0, the upper bound, and one above it.